When Word's clipboard reset is requested for a named file, the reset closes whichever document is active rather than the named one. If another document has focus, the wrong document gets closed. The named document should be closed and reopened, and every other open document left alone.

Today the reset path in WordO15Patcher's RequestResetClipboardOnFileClose finds the named document as doc. It reads its SaveFormat and FullName. Then it calls GetActiveDocument to pick what to close, and reopens the file from the named document's path. The old comment admits the code assumes the active document and the named one are the same. When they differ, the active document is closed, the named one stays open, and a second copy of the named file opens. The fix is to close doc itself, cast to Document. Closing by path lookup would repeat work, because doc is already that document.

Because wordDocument is now doc, the separate ComRelease on wordDocument has to go. Otherwise doc gets released twice, since the method still releases doc at the end. A test should open two files, with the second one active, and reset the first. It should check that the call returns true, that the document count stays at two, that the other document is still open, and that the original document object is gone.